Resolving `LoggerWriterFileManager` from the container can hand out null when nothing has set `Log.FileManager` first, for example in tests or other startup paths. The registration should always produce a working log file manager, writing into the suite's data folder.

Right now the DI registration for `LoggerWriterFileManager` simply returns `Log.FileManager`. Nothing in this registration guarantees that static has been assigned before the container is asked for it. When it hasn't been, the singleton resolves to null, and anything depending on it, probably `Logger` among them, breaks later and far from the cause. I'd rather keep the static as the single shared instance than register a separate manager in the container. That way code that logs through `Log` directly and code that gets the manager injected still write through the same object.

So the factory should return `Log.FileManager` if it is set. Otherwise it creates a `LoggerWriterFileManager` rooted at a "Logs" folder under `PathConstants.ApplicationDataDirectory`, with "OfficeSuite.log" as the file name, and assigns it back to `Log.FileManager`. That path already honours `OFFICESUITE_DATA_DIR`, so portable installs and tests get their logs redirected too. I still need to check whether the manager creates the directory itself. A test should cover both cases: an existing `Log.FileManager` is returned unchanged, and when the static is null, resolving yields a non-null manager that is then stored in `Log.FileManager`.